Two wizard test classes in Gallery.Tests each carry their own copy of the code that launches the console wizard host under mono. The copies have drifted. One has a 20-second timeout, sends backslashes unescaped, and leaves out the Mono path-mapping setting. The other has the newer behaviour, including escaping and the site-share mapping. The tests for the software gallery wizard should all launch the host the same way, and each should only be able to choose its log folder and its catalog. That way a fix made in one place reaches every test.

Today this test class's RunWizard builds a ProcessStartInfo for mono that runs AdminConsole.exe against the SoftwareGalleryForm. It passes a 30-second timeout and the LogLocation and SoftwareCatalogPath registry values, and it turns each step into a --do argument. Every argument is quoted with its backslashes doubled, because mono reads the command line the way a shell does. It sets WMI_REPOSITORY, MONO_REGISTRY_PATH and HOME under _dir and sets MONO_IOMAP to "all" so the \\server\sms_TST share maps to /server/sms_TST. Finally it returns stdout, stderr and the ConfigManagerExtensions.log text. WizardTests has almost the same code, but with a 20-second timeout, no escaping, no MONO_IOMAP, and a catalog fixed to the sample cab.

I could fix the older copy in place, but the two would drift apart again. Instead I am moving this version's logic into a single static method on WizardTests, internal static RunHost(dir, catalog, steps), so this class can call it too. The two tests really differ only in the log folder and the catalog path, so those become the parameters. The HKLM key is built from WizardTests' SuiteKey constant, not the literal path used here. That needs a look to confirm SuiteKey resolves to SOFTWARE\Torritix\CommandIntegrationSuite\ConfigManagerExtensions. Otherwise this test would write the catalog path to a different key.

After the move, System.Diagnostics is unused here and its import goes. The WizardTests cases now get the escaping, MONO_IOMAP and the 30-second timeout. Their arguments contain Windows-style backslash paths, and those paths must still reach the host intact with doubling. Both test classes should be rerun to confirm their outputs and logs still match what they expect.